Several test classes each carry their own private copies of the same reflection and UI helpers: finding controls, reading non-public fields such as m_CommSaveTargets, calling private methods, and waiting while the windows keep running. The copies have started to differ. The tests should share one consistent set of these helpers so that a fix or an addition lands in every test file at once.

This test file has its own private Find<T>, which searches a parent's Controls recursively and expects exactly one match. Its Slot helper reaches m_CommSaveTargets through GetField with an inline BindingFlags and then calls GetTarget. SaveTests and HarmTests duplicate the same ideas with small differences. HarmTests' Call only looks at non-public instance methods, and its WaitFor has a fixed 30 seconds. SaveTests uses a broader Any mask. I am moving these into one internal static class, TestHelpers, next to the existing simulator fixture, and the test files import it with using static. That way call sites keep their short names such as Find, Field and Call, and I don't have to qualify anything.

In this file I drop the private Find and rewrite Slot on top of a shared Targets(window) accessor. Row keeps calling Find unchanged, so it still finds dgvTargetList. The shared Call now chooses a method by name and by the number of arguments, which handles overloads. I need to check that no test passes a null argument list in a way that makes it ambiguous. The existing tests already cover the helpers, and they should pass without any change to what they assert.